Page switches in the notice panel are made with the bare number 22, and the same happens across the other main-page scripts. Nobody can tell which page a call opens without cross-referencing. The calls should name their destination page so they are readable and stay correct if page numbering changes.

MainPageUseNoticePanelShow calls gfc.phm.gotoPage(22, true) in two branches after hiding the panel with showPanel. That opens the notice detail page, but only the comment about the coroutine hints at what 22 means. Sibling scripts do the same with 1, 2, 6, 12, 13 and others. I am replacing these numbers with named PageState entries, here PAGE_OTHER_MEMBER_LIST_NOTICEDETAIL.

A few call sites use a cast of MainPageUseMainFlow.pageState values instead, such as accept, transinfo, egg and ufoanimshow. I am not reusing that enum here, because the shared PageState names the notice detail page directly. I still need to confirm that PAGE_OTHER_MEMBER_LIST_NOTICEDETAIL is 22, or that gotoPage maps it to the same page. Otherwise the switch silently lands elsewhere. The showPanel calls and the no-notice alert branch stay as they are.

A check should open the notice list, select an entry, and assert that phm reports the detail page as current. It should also confirm that back-navigation still returns to the list, given the true argument.